The headless host cannot run a floor's mini-game. A battle on a floor whose team leader carries the user's rune gets the mini-game attribute. Pressing its button once the fever bar is full should start the rune's mini-game, and its score should give the tiers of the rune's fever skills used in the battle. Today the GamePlay scene setup lacks what that path loads or reads: the mini-game's packed textures and prefabs, the combo sound clips, and the game guide's hand sprite. The path therefore cannot be exercised end to end.

The GamePlay scene setup builds the prefabs and scene objects a battle needs. Sound1 is set up with a null initializer, so its combo clips are never filled. Puzzle is also set up with a null initializer, so its handTKPrefab has nothing drawable on it. The normal battle path probably never touches either, but the mini-game plays combo clips by index and shows the guide's hand. It also loads packed texture sheets, a board decoration material and several MiniGame prefabs by path, and it reads a ParticleSystem, a ParticleEmitter or a tk2dUIMask from each of those prefabs.

I will keep the mini-game's own resources apart from this already long setup. A single call to MiniGameAssets.Put before Sound1 is built registers the blank sheets and the material and makes sure each prefab has its component. In this file I fill sound.combo with ten clips loaded from Sound1/combo1 through combo10, which are blank. I also give puzzle.handTKPrefab a tk2dSprite and pass its object through Drawn, so the hand renders the way other sprites here do. Inlining all of the mini-game's paths here would clutter the scene builder, and the comment points to where that logic lives.

There is an edge case in AniOne. A destroyGO end action can belong to an animation with no object, such as a Self_AniCurve's, so it needs a null check. The test should enter floor 1 with team 2, confirm that attribute 9 is present, fill the bar, tap the button, play the game, and then see the score take effect in the battle with no exceptions logged.